Two things in the editor's test-covered behaviour need fixing. First, when a document is loaded whose detail rows carry no row data and a new row is then inserted further down, that row's data lands against the wrong row: asking for a column value of row 0 returns the new row's values. Each row should report its own data, and loaded rows should report empty. Second, printed output should match what the preview shows: the same margins, the same text size, the right column inside the right margin, and the footer on the page. The test should check both.

Today the detail-row insert keeps a per-row list of row data strings, arrPosDatas, and puts the new entry at Math.Min(index, arrPosDatas.Count). That only works while the list has one entry per table row. A loaded document has table rows but no row data, so the list is empty or short. When I insert at index 2, the Math.Min clamp puts the string at position 0. DetailColGetValue(0, "PosID") then answers "80" for a row that never had that data, and the row that should have it answers nothing. The fix is to pad the list with empty strings up to index and then insert at index exactly. Padding with "" matches what a loaded row really has, which is nothing, so every lookup stays aligned with the table. I prefer this to clamping, or to a sparse map, because the list stays positional, and the code that reads it by index probably needs no change. I still want to check the delete paths, so that they do not fail on entries that are now present but empty.

In the test this is pinned right after the DetailRowInsert that returns 2. Row 2 must give "80" for PosID and row 0 must give "". Without the padding, the first assertion fails.

The printing part is harder to observe. The existing PdfText helper runs ps2pdf and then pdftotext and only returns plain text. That is enough for "Seite 2 von 2", but it says nothing about where anything lands. I add an optional options argument so the same helper can pass "-bbox ". That makes pdftotext emit xMin, yMin, xMax and yMax for each word, and a regex pulls out the box of a given word. The preview works in 1/100 inch, so one unit is 0.72 pt. The assertions follow from that. Body text at "Muster", and "Zweite" on page two, must start near 72 pt, which is one inch. A word's height must be about 8 to 11 pt, consistent with 10-pt text. The right-aligned amount "12,00" must end before (827 − 100) × 0.72 minus a little slack. The footer word must sit below 780 pt but above 1169 × 0.72 − 36, so it is low on the page but still on it. The 827 by 1169 figures are the A4 page in those units. I check page 2 separately because a scaling or origin mistake often shows up only after the first page.

The footer needs content for this check. So in the first document's setup I toggle to the footer, assert CursorPosIsFooter, and type "Zahlbar sofort" before deactivating headers and footers. That also exercises toggling from header to footer.

Some cases need care. The regex assumes the word occurs as a whole bbox entry, and "sofort" is its own word. pdftotext reports y from the top, so yMax for the footer has to be below the page height minus 36 pt. The left-margin bounds have a point of slack for font metrics, and the others more than that. The print rendering changes themselves live elsewhere. This test is what holds them to the preview.